The AES decryption routine copies the password into a leftover local called PASSWORDTEST before using it for key derivation. It looks like debug residue and makes readers wonder whether the password gets altered first. Clean it up with no change in behaviour.

Right now the decrypt path in CryptoUtils assigns `password` to a local named PASSWORDTEST. That local is then passed to `Rfc2898DeriveBytes` along with the salt, which is read from the first 20 characters of the decoded string. Nothing touches the value in between, so the alias does no work. Its all-caps test-style name hints at an experiment that never got removed. I'll drop the local and pass `password` straight into `Rfc2898DeriveBytes`. That is the smallest edit, and the key and IV derivation stays exactly as it is. I'm not touching the salt extraction or the comment that input shorter than 20 characters makes `Substring` throw, since this is purely tidying.

The same cleanup of redundant temporaries is happening in AssetBundleUtils and ParamsUpdater, so this fits that pass. A test should encrypt with encryptAES and decrypt with a known password, then check the round trip returns the original plaintext. A wrong password should still fail in the same way it does today.